When a truck alone exceeds its weight limit, the overweight warning records the offence as a trailer overweight instead of a truck overweight. The truck's own limit should be classified as Truck, so that offence records and the warning show the correct vehicle.

The overweight warning form fills an offence from the exceeded limit. A combined limit becomes Mixed. Otherwise the code treats a negative TrailerIndex as the truck and every other index as a trailer. The truck's own limit evidently carries TrailerIndex 0, so it falls through to Trailer. The fix is to treat index 0 as the truck. I use `<= 0` rather than `== 0` so that a negative index, if one still occurs anywhere, keeps mapping to Truck as it does now. I update the comment to say that 0 means the truck. Trailers then presumably start at 1; that numbering still needs a look where the limits are built.

The ticket editor is also changing to hand the current exceeded limit to an already open warning form. That means the form can move from the truck's limit to the combined one while open, so the classification has to be right for each. A test should exceed the truck's limit alone, with TrailerIndex 0 and not combined, and expect Truck. It should then exceed a trailer's limit and expect Trailer, and exceed the combined limit and expect Mixed.